The test that checks "no video board present" also covers grabber-thread behaviour, so the two concerns are tangled together. It only shows that opening an FVC06 directly fails with NOT_FOUND_CAMERA. Nothing checks that creating a video device from an INI configuration that names a board (for example FHC3312) fails the same way when no board is installed. I want the board-absent check to be its own test, covering both direct opening and creation from a configuration file. The grabber test should then cover only Disable versus Auto simulator fallback.

Right now a single test, VideoBoardIsNotFoundAndAutoFallsBackToTheSimulator, checks three things. It opens a CFviVideoFVC06 directly and expects NOT_FOUND_CAMERA. It creates a GrabberThread with SimulatorOption.Disable and expects the same error. It creates one with Auto and expects a simulator-backed thread. The first check is about the board layer and has nothing to do with GrabberThread, so I'm moving it out. I'm placing it next to DioDisableMeansTheBoardOnly, which is where the other "board missing" checks already live.

There is a gap here. Video.Function.CreateInstance(iniPath) is the other way a board device gets built, and nothing checks that it reports NOT_FOUND_CAMERA when the configured board is absent. The new test writes a small INI to the temp directory with a [Device] section. Kind is set to the integer value of Video.DeviceType.FHC3312, with ID=0 and CH=0. The test asserts that CreateInstance throws CFviException with NOT_FOUND_CAMERA. I chose FHC3312 rather than FVC06 so the configuration path exercises a second board type. I should check that CreateInstance reads Kind as an integer and ID/CH under that section name. If it does not, the test would be failing for the wrong reason.

The leftover test gets a new name, GrabberDisableIsTheBoardOnlyAndAutoFallsBackToTheSimulator. It now starts directly with the Disable assertion, and the Auto part stays as it is. In the new test I write the Video and System.IO prefixes out in full, because that class's usings probably differ from the grabber test class. Writing the file each run is fine, since WriteAllText overwrites it.